Every time this GameUI panel is shown in record mode, it subscribes its time handler to MapRecordManager.OnTimeChanged again, so the same handler can end up attached more than once. A destroyed panel also stays subscribed. The panel should hold at most one time subscription, and none after it is destroyed.

In the show path, record mode resets timeText to "00.00" and adds Instance_OnTimeChanged to MapRecordManager.Instance.OnTimeChanged. The existing comment already admits the problem: a repeated show in record mode adds a second copy, and the non-record branch removes only one. The panel does unsubscribe GameManager.GoldCountChanged, but OnTimeChanged has no cleanup when the panel is destroyed. That leaves the manager holding a reference to a dead component.

I could track the subscription with a bool flag. It is simpler to unsubscribe right before subscribing, because removing a handler that was never added does nothing, so this is idempotent. I will also add an OnDestroy that unsubscribes, the same way other components here are getting OnDestroy cleanup for their static GameManager events. One thing to check is whether MapRecordManager.Instance can already be gone at teardown, which would make the access in OnDestroy fail. A test should show the panel twice in record mode, fire a single time change, and confirm the handler runs once.